Several source files in the edjindo2_form namespace import namespaces they never use, such as set_jucha_aweekt2, hmake_hamsu, setting_enb and edit_hangsasubjform. This clutters the files and hides their real dependencies. The unused imports should be cleaned out without changing any behaviour.

This file's using block pulls in set_jucha_aweekt2, hmake_hamsu, setting_enb and edit_hangsasubjform next to the namespaces the form actually draws on. I believe none of their types are referenced in the file's body. The leftovers make the form look coupled to modules it doesn't touch. They are probably what remains of code that moved or was deleted. I'm deleting only those four directives. I'm not reordering or collapsing the rest, so the change stays easy to review. Other files in the same namespace carry the same kind of leftovers, such as hmake_hamsu, setting_enb, prt_jujaea, edjindo2_form2 and simple_hy, and I'm trimming those alongside.

The risk is an extension method or a type name that resolves only through one of these imports, because removing it would then break the build. So the real check is that the project still compiles cleanly. No new test is needed, because behaviour shouldn't change. The existing form tests or a manual open of the form should still pass as before.